When an active program info notification arrives with new FitBit data, the day's packages are fetched, but the day is never summarised. The daily summary (average and maximum dB) should be produced for the fetched packages, so that users see today's sound exposure.

The existing test pairs the aids and sends an active program info notification from the right aid. It then checks that 15 packages are fetched, that all are tagged with EnumEarSide.Right, and that the last one has an OperationTimeCounter of 3600. Nothing checks that this data reaches the summary store. The summary records in IFb4HDataManager are what the app shows, so a fetch with no summary leaves the user looking at an empty day. The work probably finishes after the package fetch, so the test should wait for GetAllFb4HSummary to become non-empty using the existing Until helper, not assert straight away.

The test should pin down the values of the newest summary entry: an AveragedB of 60 and a MaximumdB of 75 for the fed packages. That proves the summary is computed from the packages just fetched, and not just created empty. I am extending this test and renaming it to say it fetches and summarises the day, rather than adding a separate test, because the setup is identical. If the production path does not yet write summaries after fetching, that code still needs a look.